The AppSettings accessors have names that say nothing about what they hold. The ND30/HD05 standard switch is exposed as IsAlternateMode, Mode, SaveMode and ModeLabel. The ruler-line check and its tolerance percentage are exposed as AutoSave and Opacity, and the custom-margins flag as ShowBorder. Anyone reading the ribbon handlers, the settings form or the tests has to keep a mental map just to know that "AutoSave" means "check ruler lines". The settings API should be named after the document-format concepts it actually controls, and callers and tests should read accordingly. Behaviour, stored values and the UI must stay exactly as they are.

Right now the ribbon callbacks decide the dropdown index, button label and icon through AppSettings.IsAlternateMode(). They switch standards with Mode(Toggle.On/Off) plus SaveMode(), and get the status-bar text from ModeLabel(). The checker is fed AppSettings.AutoSave() and AppSettings.Opacity() as its ruler-check flag and tolerance. That is true in startup code and in the test helpers CheckAsTheCallback and AutoFixAsTheCallback, which copy what the callbacks do. The settings form loads and saves those same values through the same misleading names. Nothing is broken. The problem is that the names come from some other purpose and hide their meaning.

I'll rename rather than wrap. Adding descriptive aliases next to the old methods would leave two vocabularies for one setting. The new names describe what each setting controls: IsHd05, StandardMode, SaveStandardMode and StandardLabel for the standard switch, CheckRulerLines and RulerTolerancePct for the ruler check, UseCustomMargins for the margins flag, and SaveRulerCheckOptions in place of SaveViewOptions. Every call site has to move in the same step, or the build breaks. That covers the ribbon class, the settings form's load and save paths, and both test files.

I'm deliberately leaving the registry value names alone. The test still writes StringTable.OpacityValueName() directly, and renaming the stored key would orphan users' existing settings. The form's control names (autoSaveCheckBox, opacityInput, alternateModeRadio) also stay for now, since that is a designer-side cleanup. The existing tests should keep passing without any change to what they assert. Choosing HD05 in the ribbon has to persist through LoadFromRegistry and show up in the message and status bar. Toggling back gives ND30. A saved tolerance of 40 has to survive a bad registry value of 300. Because the tests go through the renamed accessors, they pin down that the renames kept the old semantics.